Our API responses lose every backslash after serialization, so escaped quotes, Windows paths and other escaped characters come out as broken JSON or wrong values. Only the "&" that the serializer turns into "\u0026" should appear as a plain "&". All other escaping should stay intact so clients receive valid JSON with the real data.

Right now, after `serializer.Serialize(responseJsonObj)`, each of these handlers calls `Replace("\\", "")`, which strips every backslash from the string. It was probably added to get rid of the `\u0026` the serializer writes for `&`. But it strips too much. A value holding a double quote becomes `"` with nothing escaping it, which ends the JSON string early. A real backslash in the data disappears. Other `\uXXXX` escapes turn into stray literal text like `u003c`. The fix is to target only the escape we actually want undone: replace `\u0026` with `&`. That is valid JSON, because `&` needs no escaping.

The same pattern appears in several other handlers. Some spell it `@"\"` and some use a `jsonResult` or `responseString` variable, and they all need the same edit so responses stay consistent. A test should serialize a value containing `&`, a double quote and a backslash. It should then check that `&` comes out literal, that the quote and backslash stay escaped, and that the output parses back to the original values.